The batch-screen tests read a household into a screen's list in two separate ways. Three test subclasses (振込OK一括, 返戻一括, オンライン給付一括) each carry an identical Read method that fills the barcode box, runs the search and counts the listed households. The other batch screens go through a shared helper that only triggers the read and returns nothing. Keeping the same logic in four places invites drift. I want one shared way to read a household into any batch screen and get back the number of households listed, used by every test.

Today the test class has two parallel mechanisms for reading a household. The three subclasses of frm振込OK一括, frm返戻一括更新 and frmオンライン給付一括 each define a Public Read(lngFamily). It sets txtBarcode.Text to barcodeOf(lngFamily), calls the Protected DoSearch(txtBarcode), and returns how many rows of dgv一覧 have a non-Nothing Tag. For the screens opened as the menu opens them, there is a Private Shared Sub read(form As frm受付一括系ベース, lngFamily). It finds "txtBarcode" through form.Controls.Find, sets its text, and calls DoSearch reflectively through CallPrivate. It does not report how many households end up listed.

The duplication exists because the subclass versions needed a count and the shared Sub did not. Once the shared helper returns the count too, the three Read copies have no purpose. Those subclasses still need to exist, because Apply, SentBack and Apply("1") use Protected members such as UpdateAction and GetUpdateCount. Only the Read methods go.

I have two options. I could lift Read into one common test base, but these subclasses inherit from different screen classes, so there is no common test-side parent to hold it. Or I could extend the shared helper. I'll do the second. read becomes a Function returning Integer. After DoSearch it finds "dgv一覧" by name, casts it to DataGridView, and counts rows whose Tag IsNot Nothing, the same criterion the subclass versions use. All three subclasses derive from screens that are presumably frm受付一括系ベース, since the other screens already pass through read with that parameter type. I still need to confirm that frm振込OK一括, frm返戻一括更新 and frmオンライン給付一括 derive from it, or the calls won't compile.

This changes the access path. The subclass Read touched txtBarcode and dgv一覧 as members and called DoSearch directly. The shared helper looks controls up by name and invokes DoSearch through reflection. The subclasses were reaching those members directly from derived classes, so they should be accessible to them. The name lookups "txtBarcode" and "dgv一覧" should still resolve on these screens, but I'll check that each screen actually has a control with exactly those names. If Find returns an empty array, indexing (0) throws, which at least fails loudly. Also, if DoSearch shows a message and adds nothing, the count still reflects the whole list, as before. The 振込OK一括 rejection case expects 0 with the message "進捗状況が振込データ作成ではありません。" recorded in mMessages.

Existing callers of the Sub form of read ignored its result, and VB allows calling a Function as a statement, so they keep working unchanged. Every form.Read(x) call becomes read(form, x), including the ones whose return is discarded. Those are the earlier households read before the asserted one in the 振込OK, 返戻 and オンライン給付 tests. The comment on the helper should now say that it reads a household the way the barcode box's Enter does and returns the listed count.

The tests themselves pin down the behaviour. The totals must stay as before: 2 after reading FAMILY and FAMILY+1 on 振込OK and 返戻. On オンライン給付, 2 after four reads, with one rejected by "オンライン申請の対象者ではありません。". And 0 for the wrongly staged household on 振込OK, with its 状態フラグ left at "1". If these still pass through the shared helper, the consolidation kept the counting semantics.